Across the class query handlers, some local variable names are misleading or misspelled, and several methods build a temporary value only to return it on the next line. In this handler, the filtered IQueryable is named `db` even though it is a query, not the context. The code should read clearly, with no change in behaviour, because that makes later changes to the handlers safer.

Right now the handler starts from `_dbContext.Classes` with no tracking and stores the result in a variable called `db`. It then narrows that by `LocalityId` only when the id is not null or whitespace, counts every match before paging, and pages with `OrderBy(Name).ThenBy(Id)` plus Skip/Take. Then it builds a `dto` and returns it. Calling the query `db` suggests it is the context itself, which makes the conditional `Where` reassignment harder to read. So I am renaming it to `query` and returning the `PageableReadOnlyCollection` directly.

This is a cleanup that matches the same pass in the sibling handlers: inlining the result objects, dropping the redundant `ArgumentOutOfRangeException` alias, and fixing the "Patent" typos in the hierarchy validator. I am not changing the query shape, the order of the count and the paging, or the `uint` casts. A test should pin the existing behaviour. A blank `LocalityId` returns classes from all localities. `TotalCount` counts every match, not only the page. Paging stays stable when names tie, because it falls back to ordering by `Id`.